ViewState2 has no construction step of its own, so nothing runs the ViewModel setup and gives it an empty item list and zeroed Alpha, Beta and Gamma. Its Alpha and Beta values also have no property-read accessors. Scripts that build or inspect this view state need both.

ViewState2 today has only field-listing plumbing such as __hx_getFields pushing names onto baseArr. Nothing initialises an instance, so Items stays unset and the three ints have no defined starting point from the class itself. The sibling classes follow a pattern of static construction steps that chain to the parent first: ViewModel.ConstructViewModel calls EventBinder's step and clears Payload, and ViewState.InitViewState calls ViewStateBase's step. I'll add a static ConstructViewState(ViewState2) that calls ViewModel.ConstructViewModel first, then sets Items to a new DynamicArray and Alpha, Beta and Gamma to 0. Chaining rather than duplicating the parent's work keeps Payload's null start in one place.

I'll also add GetAlpha and GetBeta, which return the stored ints, for property reads. Gamma gets no getter here. Callers that construct ViewState2 probably need wiring to this step, and that still needs a look. A test should check that after construction Payload is null, Items is empty, and all three values are 0, and that the getters reflect values assigned later.